The Hud is one class split over several partial files, and the guild window file also declares a large block of state. Some of it is not guild-specific at all, such as the shared window registry and the layout constants, and it sits far from the rest of the HUD's fields. Anyone looking for where Hud state lives has to hunt through feature files. I want this file to hold only the guild window's behaviour, with the HUD and guild window behaving exactly as before.

At the top of this file, the guild window part of Hud declares many fields. There are the guild controls (guildHead, guildRoster, guildChat, the gate window and its invite and pending controls, the XP bar, the tax input, and the ally and war lists). There is also PermTax, the shownGuild snapshot with its derived GuildOpen property, and guildTab. Further down it declares ActionBottomPad, ActionSeat, the guildSelected list and the windows dictionary. Several of these are not really guild concerns. The windows dictionary is the HUD's general registry of UiWindows. ActionBottomPad is reused elsewhere; the roster code uses it as a font size. Declaring them in a feature file hides shared state. I am declaring all of these alongside the rest of Hud's state in another part of the partial class, and leaving this file with only the painters and builders such as PaintGuildGate and GuildPage.

Because Hud is partial, every member must be declared exactly once. When I take them out here, their new declarations must match name, type, accessibility and initialiser. That means keeping readonly and new() on guildSelected and windows, keeping PermTax at 32, keeping ActionBottomPad at 12 and ActionSeat at 10, and keeping GuildOpen as shownGuild is { Id: > 0 }. If I miss a declaration, the build fails; if I declare one twice, it is a duplicate-member error. Either way the compiler catches it. What I need to check is that behaviour is unchanged: the guild window still opens only for a guild with a positive Id, and roster selection still collects ids.